Several UI scripts hold strings in a local variable called just `str`, so a reader has to work out what the text is each time. In the city rename popup, the generated random name should get a name that says what it is. Behaviour must stay the same.

In `CityChangeNameContent`, the callback that gets a random name joins `res.FirstName.Content` and `res.LastName.Content` with a space into a local called `str`. It then cuts that string to at most 15 characters using `Mathf.Min(str.Length, 15)`, trims it, assigns it to `NameInput`, and raises `RaisePropertyChanged("NameInput")`. The name `str` only tells you the type. Calling it `randomName` matches the nearby comment about random names being cut to the rename maximum. The same cleanup goes into `BoostItemWidget` (`boostName`) and `HintPopup` (`hintText`) so the three files stay consistent.

I am only renaming a local variable, not pulling the truncation into a helper or a constant. Anything more could change behaviour, and the goal here is readability alone. The format string, the 15-character cutoff, the trim after the cut and the manual property-change call all stay the same. Existing tests should still pass unchanged: a 20-character name pair still keeps its first 15 characters, and a pair of at most 15 characters is left whole.